PlayerSituationAnalyzer keeps a private copy of the player it analyzes, but nothing reads that copy. Each situation value already captures the player passed to the constructor. The dead field is clutter. It should be removed without changing any measured value.

The analyzer has a private PlayerController player field, assigned in the constructor. Every PlayerSituationValue is built from a lambda such as floorDistanceFromMatchup, which computes player.floorPosition.FloorDistance(player.matchupPlayer.floorPosition). Those lambdas close over the constructor parameter, which has the same name as the field, not over the field itself. So the field is written once and, as far as I can tell, never read. It probably only looks important because of the shared name. I will drop both the declaration and the this.player assignment. The lambdas keep capturing the same parameter, so they behave exactly as before.

I still need to check the rest of the class, beyond the values defined at the top, for any this.player read. It is private, so no other class can reach it. The field has no public API, and nothing else has to change. The existing situation values and their results should pin down that nothing changes. For example, a test can check that floorDistanceFromMatchup still matches the floor distance between a player and his matchup.